When a new sales order is cancelled after it has been started, only the order header is deleted and its pedidovenda_item lines stay in the database. The next order that receives the same number then starts with those leftover lines mixed into its own. Cancelling an order should remove its lines together with the header, so a reused order number always begins with only its own lines.

Today DeletePedido deletes only the pedidovenda row, and its doc comment says plainly that pedidovenda_item rows are not touched. The existing test covers half of this. It starts an order through Pedidos_ins.aspx, cancels it with rtCima, and checks the header count is zero. It never looks at the lines. Order numbers are reused, so orphaned lines reappear under the next order that gets the same number. The cause is the missing delete of child rows, not how numbers are handed out.

I am letting the database remove the lines through a foreign key with ON DELETE CASCADE instead of adding a second DELETE in DeletePedido. The cascade also covers any other path that deletes a header, and the parent and child deletes cannot fall out of step. That means the schema change has to be made wherever the test database is built. I am updating the DeletePedido comment so it no longer states the old behaviour. It still returns true whenever the statement runs.

For the test, I am renaming it and moving the three start-order steps into a local iniciar function so it can run twice. After the cancel it asserts zero pedidovenda_item rows for the number. It then starts a second order and checks that it gets the same number. It also checks that the page lists exactly three PR918 cells, which should be this client's own lines (PR918A through C). Finally it cancels again so no state is left behind.